Two bugs in the registry helpers. Deleting a registry value always reports false, even when the key was opened and the delete ran. Parsing a long key entry whose value name has no trailing second colon throws instead of reading the name to the end of the string. Both should work.

In the delete routine, when the subkey opens, `rk.DeleteValue(value, false)` runs with throw-on-missing turned off, yet `b` is never set, so callers always see false. The existing comment even admits this. I'll set `b = true` once `DeleteValue` returns on a non-null key. That means true now signals "the key was opened and the delete went through", not "a value actually existed". `DeleteValue(value, false)` can't tell us the latter without an extra lookup, so I'll change the comment to describe the new behaviour.

In the entry parser, `valIx` becomes the length passed to Substring, starting just after `colonIx`. When there is no second colon it falls back to `longKeyEntry.Length`, which overruns for any non-zero `colonIx`. The right remaining length is `Length - colonIx - 1`. A test should cover an entry with no second colon, an entry with a second colon, and a delete that returns true when the key exists.